The scene-driven test classes (save, level, effect, story and others) each repeat the same Runner setup, new-game reset, teardown and helper methods. Drifting copies make new tests tedious to write and inconsistent. The shared setup and helpers should live in one place.

SaveTests currently builds its own StringWriter and Runner, calls GameDataManager.Singleton.NewGame() and clears Loading.LevelToLoad in its constructor, and disposes the runner itself. LevelTests, EffectTests and StoryTests carry nearly identical copies of that setup, plus Run, RunUntil, StartLevel, Player, Find and AssertNoError. I am moving all of it into one abstract base that implements IDisposable. I considered a shared xUnit fixture, but it would share one runner across tests. A base class keeps a fresh runner per test, which these scene tests need. Dispose becomes virtual, so SaveTests overrides it and calls base.Dispose() before its own cleanup.

SaveTests must keep setting Host.PersistentDataPath in its own constructor. That runs after the base constructor, which is probably fine because NewGame is unlikely to read the path, but it is worth a check. It still calls NewGame() after a failed LoadSavedGame. It also no longer needs the Example using. The existing test suites running unchanged should pin down that behaviour is the same.